The test BoresWithACommonTopMeetAtDistanceZero blocks a test thread while it waits up to 60 seconds for the approach calculation to finish. It should wait without blocking, so it does not tie up the runner or risk deadlocks. The 60-second limit and the existing assertions should stay the same.

Right now the test starts approach.Calc on the thread pool with Task.Run. It then calls .Wait(TimeSpan.FromSeconds(60)) and asserts the result is true. That is a synchronous wait inside a void test method, so a runner thread sits blocked for as long as Calc takes, up to a full minute. xUnit discourages this pattern, and it can starve the runner when tests run in parallel. I'll make the method async Task and keep the timeout semantics by racing the work against Task.Delay(TimeSpan.FromSeconds(60)) with Task.WhenAny. Then I check with Assert.Same that the finished task is the calculation and not the delay.

One edge case: if Calc throws, WhenAny returns run without rethrowing, so the exception goes unobserved. Approach.Done is probably false in that case, and the next assertion would fail. Awaiting run directly after the check would surface the exception more clearly, and that is probably worth considering. The assertions on approach.Done and MinDistance.Dist being 0 stay as they are.